When the task pane tree restores previously expanded nodes (for example after a refresh), each restored node's children get loaded a second time. That happens because expanding the node in the UI fires the normal before-expand handler. The result is redundant work and possibly duplicated or flickering children. Restoring expansion should load each node once and still notify the workbook that the refresh finished.

In the restore path (the method around line 418, which I think of as the ExpandNodes flow), the code first awaits Expand((TreeNodeObj)node.Tag, node), which loads the children. It then calls node.Expand() on the UI thread through UseInvoke. That UI expand raises the tree's before-expand event. The handler at around line 245 reads the TreeNodeObj from e.Node.Tag, gets the context with GetContext and proceeds to load the node again. So every restored node gets its children fetched twice.

I'll add a private bool, RestoringExpand. It is set to true only around the node.Expand() call inside the invoked action, with try/finally so an exception can't leave it stuck. The handler checks it first. If it is set, the handler skips loading but still calls Logic.ReportWorkbook.NotifyAfterRefresh(), which I assume the normal path also ends with and which callers depend on. That should be confirmed. The flag is enough because node.Expand() raises the event synchronously on the UI thread.

A test should restore expanded nodes and check that children are loaded once per node. It should also check that NotifyAfterRefresh is still called, and that a manual expand afterwards still loads normally.